The UI-side device selector provider cannot currently ask the device data handler for online information in bulk, whether for a list of devices or for all children of a group. It also does not satisfy the `GetStatusImages` member of `GarraTix.UI.ModuleProviders.IDeviceSelectorProvider`. The device selector needs these lookups, routed through the shell the same way as its other calls, so it can show many devices' online state without querying them one at a time.

The device selector provider already routes its calls through `Shell.InCrossWorking(..., typeof(IDeviceSelector))`. It asks `InstalledModule.GetModuleWhichLinkTo` for the linked module and forwards the request with a shell provider created for that module. I'll follow the same pattern for two bulk queries. One takes an `IEnumerable<Guid>` and the other takes a group guid for its children. Each returns `Dictionary<Guid, OnlineInfo[]>`, keyed by device. Both look up the module linked to `GarraTix.IDeviceDataHandler`, cast its `Module`, and call the handler's methods of the same names with `deviceDataHandler.CreateShellProvider(Shell)`. When no data handler is linked, both return null rather than an empty dictionary. Callers will have to handle that, and a test should pin down both the null case and plain pass-through.

The interface also expects a `GetStatusImages(ImagesSize)` returning `object`. The existing `GetStatusImages` evidently has a different return type, so I'll add an explicit interface implementation that just forwards to it. Other providers are changing in the same direction. The viewer provider gains group-children view props, the OLE server provider gains per-device online info, and the data handler provider gains `SetOnlineText`. The data handler itself probably needs to expose `GetOnlineInfoArray` and `GetChildrenOnlineInfoArrays` with these signatures, and that still needs a look.